The camera settings code is hard to read because its local variables have vague or misleading names. One variable is called deviceID but holds the camera's display name. A loop flag is just "flag". Two resource messages are held in "str" and "str1". Anyone maintaining the save and restore-defaults logic has to re-derive what each variable means. The goal is a readability cleanup: variables named for what they hold, with no change to behaviour or to the settings that get saved.

In the load loop, the code reads App.ConfigCam[i]["Name"] into a variable called deviceID. It skips entries where that value is empty, then passes it to NewItem next to deviceName and deviceIndex. The value is the user-facing camera name, not an identifier, so I'm renaming it camName. That also stops readers confusing it with deviceName, which sits five lines below and really is the device. The empty-string check and the call to NewItem keep the same meaning.

In the save path there is a bool named flag. It starts true and is cleared the first time a device's DeviceName equals App.ConfigMain["NICapUsbName"]. The comment says this stops two NICapUSB entries being active together: only the first match gets DeviceType NICapUSB, and every other entry, including later NICap matches, falls to DirectShow. I'm calling it firstNICap so the condition explains itself. I'm renaming the local NICapUsb to nicapName, both to follow lowerCamel for locals and because the old name looked like a type. In btnDefault_Click, str and str1 become msgDefault and msgRestore, after the m_msgDefaultSetting and m_msgRestore resources they hold. The order passed to string.Format stays the same.

These are purely local renames, so nothing outside the method depends on them and I'm not changing any logic. The same cleanup runs through nearby files, where a misspelled field and a misspelled constant get renamed. Those need all their references updated across the project, so I'll still check that the build is clean. A test, if I add one, should confirm that saving with two cameras set to the NICap device name gives NICapUSB to the first only and DirectShow to the second, and that entries with an empty name are still skipped on load.